Test files each repeat the same command strings, such as Story and Go, and split screen output themselves. This file reaches into StoryTests for those members. Shared commands and screen splitting should live in one place, so tests stop depending on each other's internals.

This chase test calls StoryTests.At to set the story to part 2, then plays with StoryTests.Story and StoryTests.Go and splits the output with StoryTests.Screens. Those members are internal helpers of another test class. TutorialTests also keeps its own copy of Story, and StoryTests defines Normal, Crash and the screen split itself. When one class changes its helpers, unrelated test files break, and the same strings drift apart between copies.

I am moving the shared commands and Screens into one static Play class and pulling it in with using static, so here Story, Go and Screens read bare. StoryTests.At stays where it is, because it is story-specific. StoryTests will then build At on the shared main-menu prelude. A test for this does not have to change: the chase assertions on screens[1] must still pass with the same command sequence. The other test files also need updating so they no longer use the removed StoryTests members.